Several navigation and relation behaviours in the data server are wrong. GoBottom() with an order bottom scope that lies between two keys, or above every key, does not land on the last record inside the scope. Skip(-1) after Refresh() does not step back correctly in the active order. A child in a selective relation does not report BoF when skipping back from its first record. Seeking does not resync related children. A relation whose expression fails is kept anyway, and SetRelation() with no arguments does not clear relations. __Locate can report success on a record that fails the condition. All of these should behave correctly and be covered by tests.

When a bottom scope is set, going to the bottom soft-seeks the scope value and accepts wherever the seek lands. If the value is not an exact key, the soft seek stops on the first key past it, which is outside the scope. If the value is above every key, it ends at EOF. The fix is to check the seek result: if it fails and we are not at EOF with the last key above the scope, step back one place in the order. Before calling __Skip(-1), I clamp iRecNo to iLastRec so the skip does not run back into this scope logic.

Skip(-1) after Refresh() fails because the record-change path repositions the record but leaves the cached key number in auOrder untouched. I will refresh that slot with OrderKeyNoToRecord whenever an order is active. Seek probably also needs to call __UpdateRelations with the synchronize symbol before notifying, so that a child follows a seek. For selective children, the boundary test only looks at the selection status of -1 and -2. It should also treat AtBof as a boundary, so that Skip(-1) from GoTop sets BoF.

In SetRelation, the expression is compiled and then evaluated only when the child is seeked. A bad field name throws after the relation has already been appended. Instead I will compile and evaluate inside a try block, and only append the relation once that succeeds. On failure, the error is wrapped, passed to __CreateErrorInfo and Error so that registered clients see it, and the method returns false. A call with an empty child resets iRelationCount and auRelation and returns true. I reuse the evaluated value for the Seek so the block runs once, not twice.

__Locate decides success only from "not EoF" after __Eval. With a FOR condition or a limited scope, it can stop on a record that does not match. Checking the FOR block on the final record as well fixes both cases.

The tests should pin down each of these. Bottom scope 40 should give GoBottom on "Miller" with OrderInfo(26) equal to 2, and scope 60 should give "Clark". Skip(-1) after Refresh should land on "Clark". Seek("Adams") under a LASTNAME order should move the child to item "B". A relation on Server:NOSUCH should return false, record exactly one client error, and leave the existing relation working, with the child reaching "D". SetRelation() should then clear it, so a further skip leaves the child on "D". A selective child should reach BoF on skipping back from its top. __Locate should return false both with a FOR clause that no match satisfies and with a two-record scope that cannot reach a match.